The stock sheet builds the wrong query for lot models. When the selected model type is a lot, it ought to filter on the lot's criterion (l.no_critmod) and start the table list from article. Today that branch is keyed to the normal model type instead, so lots and normal models are handled the wrong way round.

Today both switches on _TypeModeleSelect take the special branch for RepCommon.TypeModeles.Normal. In that branch _BaseQuery filters on l.no_critmod, and the FROM clause starts at "article AS a" so that a LEFT JOIN over lotcomposant can list one row per bundle link. That logic only makes sense for lot models, since the l alias and lotcomposant are about bundles. Normal models end up on the bundle path, and lots fall to the default. Elsewhere the lot-generation writer now tags its models as TypeModeles.Lot, which backs up that Lot is the value this branch should key on.

The fix is to change both case labels to Lot and leave the branch bodies as they are. The comment just above the first switch says another place uses the same split and must stay consistent with this choice. Both switches here change together, and any other switch on the same split still needs a look. A test should check that selecting a lot model gives the no_critmod filter and the article-rooted FROM with one row per bundle, and that a normal model now takes the default path.